The throttled debug logs stay silent for the first few seconds after startup. Each log type's first message is dropped if it comes before the throttle span has passed. The first message of each type should print right away, with throttling only after that.

Each throttled log type has its last print time stored in mst_SaveTimeList, one slot per type, sized by ULT_MODE_MAX. The array is created with default zeros, so every type looks as if it printed at time zero. The throttle check probably compares the current time minus the saved time against LOG_UPDATE_SPAN, which is 5 seconds. If so, any first call within that window counts as too soon and is dropped. I need to confirm how that comparison is written.

I could add a separate "printed yet" flag per type, or seed the slots with minus LOG_UPDATE_SPAN. Seeding with float.NegativeInfinity is simpler and does not depend on the span's value, because now minus minus infinity is plus infinity and passes any "at least the span" test. I build the array with Enumerable.Repeat, which needs System.Linq. I still need to check two things. The comparison must not cast the elapsed time to int or take an absolute value. Any code that resets the array must reset it to this same value, not zero. A test should pin down three things: a type's first log prints even at startup, a repeat within the span is suppressed, and separate types do not affect each other.